In the tasks panel, the method that builds each task entry keeps the word shown after the required amount in a local called `carName`. That name is only accurate for car production tasks. For worker training, building upgrades and taps, the same variable holds "razy pracowników", "budynków" or "tapnięć", so anyone reading or extending the panel is misled about what it contains. Rename it so it fits every task type. The text and behaviour on screen must not change for any task type.

When a task entry is built, the code picks an image, a translated verb for `description` and a second word that follows the bolded count. For `ProduceCars` and `ProduceNotDevelopedCars` that word is `task.carName`. For the worker, building and tap branches it is a translated noun fetched with `I2.Loc.LocalizationManager.GetTextTranslation`. The code then joins the verb, the summed counters, `"</b> "`, this word, a newline, the translated "Czas:" label and `DisplayedLeftTime.WithSquareBrackets(task.time)`. The variable is called `carName`, which suggests it always holds a car, although three of the four branches put something else in it. That is the confusion I want to remove.

I plan to rename the local to `taskSubject`, because in every branch it holds the thing the task counts. I could instead split it into one variable per type, or fold the noun into `description`. Both would touch more code and risk changing the spacing around `"</b> "`, and the single variable already fits the shared format string well. A rename carries the meaning and leaves the logic alone. The variable is local to this method, so nothing outside it needs to change.

The edge cases stay as they are. If a task type matches none of the branches, the variable keeps its `string.Empty` start value, as it does now. The circle-mask handling for `ProduceNotDevelopedCars` is untouched. The comment about only one counter being non-zero still holds, because the sum expression does not change. I need to rename every assignment and the one read in the concatenation. The compiler will catch any use I miss, since the old name will no longer exist.

There is no behaviour to assert beyond "unchanged". If there is a test around this panel, it should check that for each task type the information text still reads the verb, the bold count, then the car name or translated noun, then the time line. Otherwise a quick manual check of one task of each type in the panel is enough.